Each level's test class carries its own copy of the reflection helper that fills a window or UI component's unset public fields the way the inspector would. The copies in SchoolTests, NecklaceTests and MakeUpTests have drifted apart: they differ in signature and in which field types they handle. SchoolTests also reaches into WindowTests for its exception check. A new music room suite needs the same wiring. The test classes should share one wiring helper and one exception check through the common base class, so that every level's fixtures are built the same way.

Today SchoolTests has an internal static Wire(Component c). It walks the public instance fields, and for each unset one that is a GameObject or a Component it creates a child under c.transform. That child is handed over as the GameObject itself, as its transform, or with the component added. It never touches Sprite, Material or Texture fields. NecklaceTests and MakeUpTests each have their own Wire(object, Transform). MakeUpTests' version is the most complete: it makes blank materials and 9×9 textures, calls Pic for sprites and Btn for buttons, and checks exact Transform/RectTransform. The school tests also call WindowTests.NoException, which couples one fixture class to another.

I want a single protected static Wire(object, Transform) on GameTest, based on the MakeUpTests variant because it covers the most field types. NoException should live there as well. SchoolTests then drops its internal copy and calls Wire(w, w.transform) everywhere. Method group conversions like Window<BackWindow>("BackWindow", Wire) no longer fit the two-argument signature, so they become lambdas. The WindowTests.NoException calls become plain NoException(). I considered keeping SchoolTests' Component-only signature, but the music room tests wire a CollisionTriggerTool and windows with sprite fields, so the general object-plus-parent form is the better choice. MakeUpTests needs a stricter check that also rejects "cannot load" logs, so it keeps its own version marked new to hide the base one.

The behaviour differs slightly in a few places. The shared helper uses exact matches for Transform and RectTransform, and IsSubclassOf(Component) for everything else. The school version used IsAssignableFrom. A field typed exactly Component is therefore skipped now, where before the old code would have tried AddComponent(typeof(Component)). Button fields now get a real button from Btn rather than a bare added Button component. Sprite fields get a picture instead of being left null. Those changes may alter what school windows see, so the school tests need a run after the switch. The unset check also moves from "as Object == null" to a plain null check, which can differ for destroyed Unity objects. Freshly built prefab fields should not hit that case.

The tests should still pin the same outcomes. The sticker window, back window, schedule and selfie windows must build and run through the level without logging an exception. The school flow must still end with MaxAvailableId at 4 and the loading scene heading to Map. The second school test must still see the tool finished and the sticker placed.